The shared preview pane does almost nothing. Loading it hooks up no handlers: clicking an action link in the info or charts page does nothing, and moving the frame slider or switching the preview mode does not redraw. The info pane has no way to show the selected items' details, and the info, charts and edit updates are never set up. A preview screen that has no info or charts browser also risks failing when an update arrives. The pane should show the selected items' info, act on its links, follow the slider and mode, and cleanly stop all of this when it unloads.

Right now PreviewVM<T>'s constructor, OnLoad and OnUnload are empty. ItemsInfoStatsShow and ItemsChartsShow set the Url of webBrowser_Info and webBrowser_Charts without checking whether those browsers exist. Nothing subscribes WebBrowser_ActionClicked, WebBrowserVM_Stats_ScriptEvent, SliderVM_Changed or ModeSelectorVM_Changed. So the handlers exist but never fire. The info, charts and edit throttlers and the ModeSelector are never built, so the base class has no way to turn a selection into a page.

I start with the construction. The constructor builds ModeSelector from ViewSectionID and creates three ItemThrottler instances. The charts throttler prepares GetChartsString(items ?? SelectedItems) and shows it through ItemsChartsShow. The edit throttler passes the items, or SelectedItems, on to OnEditSelectionChanged. For the info pane I add a virtual GetInfoString(IList<T>) that returns an empty string by default, so subclasses only override it when they have something to say. The batch preview does exactly that, with single and multi info and stats. ViewSectionID is a virtual property read inside the base constructor. The batch override just returns a constant, but any subclass whose override depends on its own fields would be a problem here.

Building the info page can cost something, so ItemsInfoStatsPrepare keeps the last wrapped page in webBrowser_Info_Cache. It returns that cached page while ItemsInfoStatsThrottler.ModelChanged is false. Otherwise it clears the flag and rebuilds the page through PreviewPage.Wrap. A plain cache keyed on nothing would be simpler, but then a change to the items could never rebuild it. The flag that ItemThrottler now carries, and that Invoke can set, is what decides. One catch: a new selection has to arrive with modelChanged set, or the old page comes back. I still need to check the callers to be sure they do that.

Wiring belongs in OnLoad and unwiring in OnUnload, and the two must mirror each other exactly. Otherwise a view loaded twice gets duplicate handlers, and one that is never unwired keeps its VM alive. Every browser and the slider is optional, so each subscription and each Show method guards against null. ModeSelector is always built in the constructor, so it needs no guard. Unload also calls Loop(null, 0).

Loop holds a System.Threading.Timer. Each call disposes the previous timer and, if an action is given, starts a new one that fires immediately and then at the interval. Passing null just stops it. The timer runs its callback on a pool thread, so whatever action is looped has to get itself onto the UI thread. UIInvoke, by contrast, is the preview throttler's action, and the throttler already marshals it, so it can call UpdatePreview directly. This base class also relies on things that change alongside it: EventThrottler's default wait, Factory and Enqueue; ItemThrottler's Reason, ModelChanged and Invoke; AppSettings.GetResourcePath writing each page to a temporary file; and PreviewPage.Wrap.

Tests should pin down several things. Show calls with a null browser must not throw. After an unload and reload, each handler must fire exactly once. The prepared info page must be reused while ModelChanged is false and rebuilt, with the flag cleared, once it is set. The default GetInfoString must give an empty body. And Loop(null, 0) must stop a running loop, with no further callbacks after unload.